The module tests carry numbering codes in their names and in the class summary, such as "M1" through "M8". The codes are prefixes like M1_, M5_ and M8_, and the summary says "(M1-M8)". They look like they point to an outside list of jobs, but no such list lives with the code. Two tests share the prefix M5. The codes add noise to test output and will drift as tests are added or removed. The tests should be named only for the behaviour they check, so each name reads on its own. The summary should describe the jobs without a numbered range.

Right now every test in ModuleTests starts with a code. Examples are M1_Set_IwcProfile_writes_the_profile_with_secrets_read_at_the_prompt and M7_Get_EvvimexVersion_gives_the_module_version. The class summary says the module's jobs are "(M1-M8)". The rest of each name already says which cmdlet is used and what it should do, so the prefix tells a reader nothing the name doesn't. It also suggests an external job numbering, and nothing in the test project maintains one.

The numbering is already inconsistent. Two facts, New_EvvimexAccount_creates_from_parameters_with_lookups_address_and_custom_fields and New_EvvimexAccount_creates_from_a_json_body, both start with M5_. So the codes are not unique ids. They group tests by job, and that grouping already shows in the cmdlet name at the start of each method. If someone adds a test for a new cmdlet, they would have to choose a number and change the "M1-M8" range in the summary. That is bookkeeping with no value. Removing the prefix and the range is simpler than renumbering the tests or writing down what the numbers mean.

My plan is to drop the "Mn_" prefix and keep everything after it. The names keep the cmdlet names with underscores for the dashes, for example Set_IwcProfile and Get_IwcAccountById, followed by the behaviour phrase. In the summary I will drop "(M1-M8)" so it reads "The module's jobs, run through the built module imported into a PowerShell runspace." I could give the names new wording, but that makes the change larger for no gain, because the current wording already says what each test checks.

I also need to check for collisions. The two former M5 tests have different suffixes after the prefix is removed, so they stay distinct method names. None of the other stripped names clash either. xUnit finds tests through the [Fact] attribute, not the method name, so test discovery is unaffected. Anything that filters tests by the old names, such as a CI filter or a saved list, would stop matching. I should search the project for "M1_" through "M8_" to see if any filter uses them. The library tests use the same "L1-L11" scheme in their summary and method names, so I will clean them up at the same time. There, stripping the prefix leaves a lowercase word at the start, so I will capitalise the first letter, for example Connects_with_the_password_grant_or_a_bearer_token.

I am touching names in other parts of the code in the same pass. The decryption helper stores its result in a variable named encryptedDataHex even though the value is decrypted text. The config body builders put the serialized JSON into a variable called fullPath. The account-from-body method creates an AccountCreate that it immediately overwrites with the deserialized result. The help-file setup copies every value into a second local just to apply an "N/A" fallback, and null-coalescing at the call does that directly. None of these changes behaviour. They only make the names match the values.

The test bodies stay as they are. No assertion or script changes, so the tests should pin down exactly what they did before under the clearer names. The real check is that the suite builds and the same number of facts are discovered and pass, which confirms nothing was lost or merged by the rename.